Rack tags sent with RackWrite come back wrong when they don't match the expected shape. This happens when a tag has neither a position ("po.") nor a special-beaker ("spezb.") part, or when a special-beaker tag has no position number. The query then returns the value followed by the leftover tag text instead of just the value. Written values should read back exactly as written, whatever the tag shape.

In the rack parsing code, a tag is turned into a measurement string ending in "=value". When the tag carries no recognizable position or special-beaker part, the outer else appends strRackTagValue to strMeas a second time, after the "=value" part. When a special-beaker tag's position can't be parsed, the inner else does the same. The PosTab path, by contrast, sends the path unchanged when parsing fails. So "&co.ra.re.name" and "&co.ra.re.spezb.name" produce a value with the tag text glued on. The fix is to drop both else branches and let all failure paths behave like PosTab. I considered appending only the value, but the value is already in strMeas, so anything appended is noise.

The test should write a rack file with both problem tags, "&co.ra.re.name" and "&co.ra.re.spezb.name". It should then query 1.Changer.Setup.Rack.name and 1.Changer.Setup.Rack.SpecBeaker.name and assert the exact strings "…=Rack 7\r\n0" and "…=Beaker\r\n0". The first quoted value contains a space, which checks that the value is kept whole. Tags that do parse still go through the key-replacement branch, so they should be unaffected. It is probably worth checking whether other tests relied on the duplicated suffix.